When settings from an earlier config file are merged into a new one, collection entries lose data. A missing entry comes back with only its identifying attribute, and an existing entry never gains attributes it lacks. Every old attribute should carry over, while values already in the new file are kept.

Today the merge walks each source node and looks for a matching entry in the new XML. When it finds one, it only calls MergeIdentificationAttribute and stops. When it finds none, it creates an element named after the last part of _collectionPath. It gives that element the identifying attribute and nothing else, as the existing comment says. So settings like an Enabled flag on a comm type disappear after the merge. I want a second step, MergeAttributeLists(source, target, ref newXml). It copies every attribute the target lacks and leaves existing target values alone. I run it after the identification merge in both branches, so a rebuilt entry keeps its identifier first and then takes the rest.

The rule "new file wins" matters because the new file may hold fresh defaults. The using also moves to Dorbevel.Logger.Objects, probably matching a namespace change elsewhere. Tests should cover three cases. A missing entry must come back whole. An existing entry must gain an attribute it lacked. A value that differs between the files must keep the new file's value.